The gacha result animation should treat the drawn gacha's price type with the same item-type codes the rest of the game is moving to: gem, coin and item (the ticket gacha). The dialog still compares against gacha-specific type constants. The aim is that, for any gem, coin or ticket gacha, the duplicate-result item, its name and its count are always chosen correctly. The drawn shimobe's picture should also load for its current dappi count at the large texture size, matching the updated texture-loading calls.

Right now `GachaAnimationDialog` decides what to give for a duplicate pull by switching on `APIGachaDraw.DrawedGacha.type`. It compares that value against `GachaItemData.GACHA_TYPE_CRYSTAL`, `GACHA_TYPE_COIN` and `GACHA_TYPE_GACHATICKET`. The same three-way switch shows up in several places. One picks `conflictImgId` from the GEM/COIN/TICKET `_GACHA_CONFICT_ITEM_ID` settings. Two, inside the animation-3 flow, look up the item name when `isPlusLevelOver` is set. Two pick `subItemCount` from the `_CONFICT_ITEM_NUM_LIST` arrays. The last is in `OnClosePlusLevelOver`. If the type value does not match any case, the id stays 0, the name stays empty, and the count stays 0.

The codebase is moving its reward and price kinds onto one set of `Types.ITEMTYPE_*` codes. `DappiConfirmDialog` now passes `Types.ITEMTYPE_GEM` and `Types.ITEMTYPE_ITEM` where it used to cast `SystemSettings.PriceType`. `MessageList` switches on `Types.ITEMTYPE_*` where it used `MessageTypeCode`. The `SGUtils` summary gives 1 for coin, 2 for gem and 3 for item. The drawn gacha's `type` probably comes in those same codes now, or soon will. If so, the old gacha constants would silently stop matching. Every duplicate would then fall through to the defaults: no conflict image, no item name in the message, and zero sub-items.

My plan is to swap each case label. Crystal becomes `Types.ITEMTYPE_GEM`, coin becomes `Types.ITEMTYPE_COIN`, and the gacha ticket becomes `Types.ITEMTYPE_ITEM`, since tickets are consumed as items. I also considered keeping the gacha constants and mapping item types onto them at the API boundary. That would leave two vocabularies for the same idea, which is what the other files are removing. I also noticed the switch is copied about six times. Pulling it into one helper would be tidier. Still, I want this step to be a pure relabel so the behaviour is easy to compare, and a later cleanup can fold the copies together. Every copy has to change in the same way. If one copy is missed, the image, name and count could disagree about the same pull.

The texture load for the drawn shimobe also has to follow. `GetResourceNameByDappiCount` will be called with `shimobeData.DappiCount` passed in explicitly. `URLs.GetShimobeTextureURL` will get `URLs.TEXTURE_SIZE.large`. The object is still parked at x 1200 while it loads and is moved in `PlayAnimation3`. The large size fits a full-screen reveal. I still need to check that those two signatures really take these arguments elsewhere in the project.

Some edge cases stay as they are. The count lookups index by `shimobeData.Rarity - 1`, so rarity has to be at least 1 and within the list length, as the existing comment says. I am not touching that. Any gacha type outside the three cases still leaves the defaults. I should check that no other gacha kind, such as a friend-point gacha, now arrives with a code the dialog ought to handle. `ItemMaster.GetItemMasterDataById(...).itemName` is still dereferenced directly, so a missing master entry would still fail the way it does today. I should also search for other users of the `GACHA_TYPE_*` constants, because they probably need the same treatment.

A test should run gem, coin and item type values through each path. It should check that the matching conflict item id, item name and rarity-indexed count are chosen. It should also check that an unknown type leaves 0, an empty string and 0. Finally, it should check that the shimobe texture URL is built from the current dappi count at the large size.